The party-grid setup code in the BaseForms forms is hard to read. Every statement that configures dgParty after data binding first casts the field to C1.Win.C1TrueDBGrid.C1TrueDBGrid, even though the field can already be used as that grid. The casts make simple lines very long. They hide what each line does, which is hiding the first column, showing Selected as a checkbox, and auto-sizing Selected and Referby. I want these setup blocks tidied so they read plainly. The grid must look and behave exactly as it does now, and the same cleanup should be applied to the sibling form that has the same block.

Right now, once dsParty has at least one table, each setup block binds dgParty with SetDataBinding. It then wraps this.dgParty in an explicit cast to C1.Win.C1TrueDBGrid.C1TrueDBGrid before touching Splits[0].DisplayColumns or Columns. That block shows up twice in this file, once near the top and once further down, and again in another form. One copy auto-sizes Referby before Selected and another does it the other way round. The casts add nothing at runtime. They look like leftovers, and they make each line twice as long as it needs to be.

The fix is to drop the cast and call Splits, Columns and DisplayColumns directly on this.dgParty. That only compiles if dgParty is declared as C1TrueDBGrid or as a subclass of it. I still need to check the field declaration in the designer code before I commit to this. If it turns out to be a base type such as Control, then the cast is load-bearing and has to stay. I could also pull the block into a shared helper, because three near-identical copies invite that. I won't do it here. The copies are not quite the same: the other form doesn't auto-size Referby, and the auto-size order differs. I'd rather make a pure readability change than merge behaviour across forms.

Nothing else changes. The calls happen in the same order, with the same column names and the same index 0, and UIGeneral.SetColumns(dgParty, this.Name) still runs afterwards. The existing comment still applies: the first column is hidden, and the Selected and Referby columns must exist in the bound table or the lookups fail. The sibling form gets the identical cleanup for its three lines, so the pattern stays consistent.

There's little here to test beyond the build. A manual check, or a UI smoke test if one exists, should still show column 0 hidden, Selected as a checkbox, and Selected auto-sized after each place the grid gets bound, with Referby also auto-sized in this file's two blocks.